The document service's message contracts, such as the contact-documents-by-template-type response, still declare an outdated third-party vendor XML namespace. The serialized SOAP wrapper and body elements should carry the product's own namespace instead, so that published contracts and the clients built against them agree.

Right now GetContactDocumentsByTemplateTypesResponse declares the old vendor domain in two places. The MessageContract WrapperNamespace sets the namespace of the GetContactDocumentsByTemplateTypesResponse wrapper element. The MessageBodyMember namespace on the Response array sets it for the body element. Only the domain part is wrong. The path segment ending in Services85, the wrapper name, IsWrapped = true and Order = 0 all stay as they are. The sibling request and response classes in WcfDocumentService have the same leftover, so I am fixing them together.

Both namespaces in each class have to change together. If the wrapper and the member end up in different namespaces, WCF would probably leave the body member unpopulated rather than fail. A shared const string would remove this repetition. However, every contract in this area spells the namespace out literally, so I keep literals for consistency.

I still need to check the service contract, the Document data contract, and any generated clients or WSDL for the old domain.

A test should serialize this response and assert that both the wrapper element and the Response element use the new namespace. It should also round-trip the message through a client.